The MainWindow partial classes carry summary doc comments on private members such as BuildDownloadFileName and SanitizeFileName. These comments mostly restate what short private code already says, and they go stale and clutter the files. Remove the redundant ones and keep brief notes only where the code is not self-evident.

In this file, BuildDownloadFileName is a single expression: it uses the sanitized title, or the fallback name when the title is blank, and appends the extension. SanitizeFileName hands off to Utils.DocxExportHelper.SanitizeFileName. The summaries above them repeat that body. The one on SanitizeFileName also gives specifics, a 60-character cap, a "_" replacement and the "文档" default. Those specifics probably live in the helper, so the comment can drift out of sync with it. I'm dropping both summaries and not rewriting them, because the method names and bodies already say enough.

The same cleanup runs across the other MainWindow partials and related files. Where a comment carries something the code cannot express, such as the video-mode null state or the stale-click rationale, I keep it as a short line comment. No behaviour changes: method signatures and bodies stay as they are. The only check is that the project still builds and that nothing depends on generated XML docs for these private members.